When an existing selector setting is reopened in the setting editor and the user switches to a different table, the ID field list still holds the previous table's columns. The new table's ID field is then picked up wrongly, or not at all, and the saved setting comes out inconsistent. Switching tables should give a clean ID field choice for the new table, so the resulting setting carries that table's ID field.

The routine that resets the editor's field pickers when the table changes clears cmbFieldCaption, cmbBlobField, cmbColorField and grdFieldList. It skips cmbIdField. So when a saved setting is reopened on DrugInfo and the user picks ZS_ZNCHB0, the ID combo probably keeps DrugInfo's columns and the new table's columns get appended after them. Any default or matching logic then sees stale entries, and the setting returned on submit can end up with the old table's ID field. The fix is to clear cmbIdField's items along with the others in that same reset block. I prefer this over special-casing the ID combo somewhere in the table-change handler, because it keeps all the per-table pickers cleared in one place.

For the test, I'll extend the existing reopen test and rename it to say it also switches table. It already checks that the dialog reopens with DrugInfo, DRUGCODE, the same field count and radMatch2 checked. Instead of cancelling, it will set cmbTable's SelectedItem to "ZS_ZNCHB0" and read cmbIdField's text. Then it clicks btnAddFiled and btnSubmit and casts the result to SelectSettingEntity. It should assert that the dialog shows ZNCHID and that the returned setting's IdField is ZNCHID. That pins down both what the user sees and what is saved. The test still depends on Database.Connect and that table's real columns.